The restore dialog's code misleads readers. Its "Windows Form Designer generated code" region wraps a hand-written load handler, not designer output. PerformRestore also captures a dialog result and tests it for Cancel with an empty body. The backup form has the same problems. Both should be tidied with no change in behaviour.

In frmRestore a "Windows Form Designer generated code" region opens just after Dispose and closes after frmRestore_Load. The hand-written load logic then sits under a label that tells people not to touch it, and the region ends well away from where it starts. PerformRestore builds the form as fb, stores ShowDialog's result in dg, and checks for DialogResult.Cancel with an empty block. That branch does nothing, so the variable and the check are noise. The name fb probably comes from the backup form's helper.

I'll delete both region directives and reduce PerformRestore to creating the form, named fr, and calling ShowDialog. I won't fill in a Cancel handler, because that would be new behaviour and this is meant as cleanup only. frmBackup's PerformBackup and its matching region get the same treatment, except that its form keeps the name fb. I don't expect a test for this; I just need to check that both dialogs still open modally and that the projects still build.